The data-definition properties content interface in the DataDictionary area copies the whole split-carrier contract member by member instead of being a split carrier. Code that handles split carriers generically cannot treat it as one, and every change to that contract has to be repeated here. The interface also lacks several AUTOSAR properties, including the interpolation method, the data dependency and a formula view of the value block size. It offers no way to check or set the data constraint, implementation data type, implementation policy, text props or value block size against what the owning element allows. Close these gaps.

Today `ISwDataDefPropsContent` derives only from `IARObject`. It then redeclares the split-carrier surface by hand: `MainSplitCarrierRef`, `HasUniqueAutosarProjectFile`, `BelongsToAutosarProjectFile`, the move, can-move and add-split pairs, `GetAutosarProjectFileForNewSplittable`, `OwnerSplitCarrier` and the three `BareInternal…` members. The members are there, but the type relationship is not. Anything that asks "is this an `ISplitCarrier`?" gets no for the content object, even though it behaves like one. `ISwDataDefProps` has the same duplication, and `ICompuScale` is in the same position, so I am bringing all of them onto the shared interface together.

My plan is to make the content interface inherit `ISplitCarrier` and delete the copied declarations. I could keep the copies next to the new base, but that would leave two declarations of each member that can drift apart, with no benefit. I keep `ActiveSplitCarrierRef`, `ReadableSplitKey` and `UniqueAutosarProjectFileAssignment` as they are, because they are property descriptors specific to this type. I still need to check that the concrete class really satisfies the `ISplitCarrier` members with matching signatures. That matters most for `OwnerSplitCarrier` and the `BareInternal…` methods, which the base probably declares in the same shape but which I have to confirm.

The second gap is per-owner multiplicity. Whether a data constraint, implementation data type, impl policy, text props or value block size is allowed depends on the element that owns the props. The owner sits two levels up and exposes this as `IHasSwDataDefProps` with `…Multiplicity.Max`. Callers need a setter that refuses a value the owner does not permit, rather than writing it and finding out later. Each `TrySet…` first runs the descriptor's own `CheckSet`. It then rejects a value that is present, meaning non-null or, for the policy, not `SwImplPolicyEnum.None`, when the owner's maximum is `0u`. On rejection it returns the `SwDataDefPropNotAllowed` message and exception. Only after both checks pass does it set the value. The matching `Check…` methods apply the same test to the stored value so that validation can catch existing data. The impl policy gets only a try-set and no separate check. Text props and value block size get checks only.

There are edge cases to watch. `TrySetImplementationDataTypeRef` takes the public `IImplementationDataType`, but the descriptor stores a `SwDataDefPropsContentSubtypes.IImplementationDataTypeRef`, so the value has to be converted with `as`. An argument that is not that subtype therefore becomes null before `CheckSet` and `Set` see it. I need to confirm that is acceptable for every implementation data type that can reach this path. The cast of `Owner.Owner` to `IHasSwDataDefProps` assumes every owner of the content implements that interface, which still needs a look across the model.

There are also additive members. `SwInterpolationMethod` is a string primitive. `SwDataDependency` is a creatable descriptor over a new, currently empty `ISwDataDependency`. `SwValueBlockSizeProxy` is an `IDoubleFormula` view. I also qualify `DisplayPresentation` as `DataDefProperties.DisplayPresentationEnum`. It is unclear which enum the bare name resolves to once more types are in scope, and spelling it out removes that doubt. The implementing class needs all of these, and so does any other class that implements the interface.

Tests should cover the following. The content object is assignable to `ISplitCarrier`, and the split operations behave as they did before. For each `TrySet…`, a value is rejected with the not-allowed result and left unset when the owner's `Max` is zero. A null value, or `None` for the policy, is accepted even then. A value the owner allows is stored. Each `Check…` flags a stored value under a zero-max owner and returns empty otherwise.